Course and pupil lists in the task view model are fetched through the old school-day helper, while other screens are moving to one shared in-memory source for courses, pupils and their course links. The task screen should draw its course list and its pupil list (all pupils, or the chosen course's pupils) from that same shared source, so every screen shows the same data.

Today AllCourses returns SchoolDayHelper.GetAllCourses(). AllPupils returns SchoolDayHelper.GetAllPupils() when CurrentCourse is null, and otherwise GetAllPupils(CurrentCourse.Id). So this view model keeps its own path to the data while the pupil picker, the task-entry singleton and the course view model now read ZenmezoService.Instance. I point AllCourses at ZenmezoService.Instance.AllCourses. For AllPupils I use AllPupils when no course is chosen and PupilsFromCourse(CurrentCourse) otherwise, passing the course object rather than its id. The null check on CurrentCourse stays as it is. The shared AllCourses list probably already starts with the "all" placeholder, as the pupil picker now assumes. I still need to check whether any binding here expects the list without it, because that would add an extra entry.

Two filter calls have to follow the new TaskFilterCriteria API. Copying the editable filter into ActiveTaskFilterCriteria now uses the copy constructor in place of Clone(). It still has to produce a distinct instance, because the setter relies on that. ChooseSchoolYear becomes SetSchoolYearFilter, and it is still called on the old filter before TaskFilterCriteria is replaced. Tests should check that AllPupils with a course returns only the pupils enrolled in it. They should check that it returns every pupil when the course is null. They should also check that applying the filter gives an active filter that is a separate object with equal criteria.